Each integration test class for the ipdMr endpoint groups (finishing, hot roll, inspection cycle, hot treatment and others) declares its own private copy of the same small helper. That helper picks out the single row in a response's "data" array whose given field equals a given value. Because the copies are identical, any change to how rows are matched has to be repeated in every class, and the copies can drift apart. I want one shared way to do this lookup, next to the other request helpers the tests already use, so that each test class carries only its own test logic.

Right now the finishing test class has a private static Row(JObject answer, string field, string value). It casts answer["data"] to a JArray, enumerates it as JObjects, and calls Single with a predicate comparing (string)r[field] to value. The update step of the round-trip tests uses it to fetch the "old" row, which then goes to the upd endpoint together with the new values. SpecifPlaStackCooling, FlawDetection, GoodsPosManageSpeci and ShearSpeci all call it this way. The hot roll, inspection cycle and hot treatment classes have the same method word for word, and the hot roll class also uses it in an assertion on the LOC of a partial result.

Nothing is broken. The problem is duplication: several classes each carry a copy of the same lookup. The tests already go through a shared Api helper for Post, Code and Count, so a row lookup over an Api.Post answer belongs with those. I will add a static Row with the same signature and body to Api, remove the private copies, and change each call site from Row(...) to Api.Row(...). I'm keeping the name and the parameter order so every call site changes by one qualifier and nothing else.

I considered a shared base test class or an extension method on JObject. A base class would make every test class inherit from something it doesn't otherwise need, and would fit poorly if Api already sets up the client. An extension method would read well, but it would be the only one among helpers that are otherwise called as Api.X. Putting Row on Api keeps the call style uniform.

The behaviour must stay exactly the same. Single throws when no row matches and also when more than one matches. The tests depend on that: the lookup acts as an implicit assertion that the filter returned exactly the seeded row. I won't switch to FirstOrDefault or SingleOrDefault, because a missing row would then come back as null and fail later, far from the cause. The (string) cast on a missing field gives null, which simply fails to match, and that stays as it is. The shared method needs the same usings as the private copies had, Newtonsoft.Json.Linq and System.Linq, so I'll check that Api's file has both.

This affects more than the four classes I have open. Other ipdMr test classes probably have the same private helper, so I'll search for "private static JObject Row" across the test project and convert every one. A private copy left behind would keep compiling fine and shadow the shared one, which would hide the duplication I'm removing. After the private copies are gone, some files may still need the System.Linq using for other Cast calls, such as the DoesNotContain check in the hot roll class, so I won't trim usings blindly.

No new test is needed. The existing AddGetUpdDel tests already exercise Row on every path: the update flows use it to find the old row, and the hot roll LOC assertion uses it to check a value. If those tests still pass against the same database setup, the shared helper behaves like the copies it replaces. The main thing to confirm is that the project compiles with no leftover unqualified Row calls.